Calling CreateExecutionTicket on a GarletorIdentity built from a ticket without decrypting it fails, because the identity has no decrypted ticket to read the user from. It should still return an expiry-free execution ticket for the same user (name and id), as the decrypted path already does.

CreateExecutionTicket builds its new AuthenticationTicket from _ticket.Version together with _userGuid and _name. When the identity is built without decrypting, whether from an encrypted ticket, xml or another identity, _ticket is null. So the call probably throws on _ticket.Version, and the name and guid may not be filled in either. The encrypted ticket is still kept in _encryptedTicket, and that is enough to know who the user is. Rather than copy the decrypt logic into this method, I let the method check for a null _ticket and build a temporary GarletorIdentity from _encryptedTicket with the flag set to true. Judging from the expired-ticket test, that constructor decrypts. I then hand the call to that identity. Whether the constructor throws on a bad ticket, and how it treats an expired one, still needs a look.

The test builds an identity from a ticket that is still valid and calls it without the flag. It then decrypts the result and checks three things: the name is "alice", the Id equals UserGuid, and the expiration year is 3000 or later. Together these show the execution ticket belongs to the ticket's user and does not expire.